The UI tests click several buttons in a row through one `H.Press` call per button, or a `For Each` loop over the names. The sequences are noisy and hard to read. Pressing a run of buttons should take one call that reads like the click order.

Today `H.Press(parent, name)` finds one control by name and calls its private `OnClick` through `Ui.CallPrivate`. It does not use `PerformClick` because `UnselectButton` refuses that. Tests that need a sequence, such as the move-then-OK step in the `DrawInformationEditor` test or the right/down nudges, repeat the call line by line. Elsewhere they wrap it in a `For Each` over a string array. I'll turn the name parameter into a `ParamArray` and loop inside `Press`, clicking in the given order. Every existing single-name call keeps compiling unchanged, so there's no need for a second helper like `PressAll`.

Order matters: each click runs to completion before the next, exactly as the separate calls did. So the assertions stay valid, for example the moved items ending at "35,15;205,205". After that I collapse the consecutive presses in the editor, connection and dialog tests. Presses split by an assertion stay separate calls.